The chart-item data provider is hard to read. In the logic-tree-to-filter conversion, the two locals holding the converted left and right operands have unclear, inconsistent names, and the pivot default-value code carries an explicit cast to DBDataType that adds noise. I want clearer, self-describing names and no redundant conversion, with behaviour unchanged, so the code is easier to maintain.

In ConvertLogicTreeToFDTPF, when a node is not a leaf, the method recurses into tree.LOperand and tree.ROperand. It stores the results in fdtpfLeron and fdftpfRoron, then adds both to the Items of a new FDataTableProviderFilter whose IsAndLogical comes from ConvertLogicOperator(tree.Operator). The names are unclear and don't even follow the same pattern, so it is easy to misread which operand is which. I'll rename them leftFilter and rightFilter. The order in which they are added to Items must stay left then right, because that order may matter to whatever consumes the filter.

In the pivot default-value branch, typ is chosen by a conditional on pi.Pivot.IsFieldPivot == 1. One arm takes the DataType of GetTableParamsForChart, and the other calls GetColumnDataType. The first arm is wrapped in a cast to DBDataType. That DataType property is probably already typed as DBDataType, so the cast can go. I need to check its declaration before dropping it, because the conditional needs both arms to agree on a type, and the compiler will catch it if they don't. I am also renaming similar unclear pin-status locals in a related manager file. No logic changes here, so a build plus the existing filter and pivot default-value tests should be enough. Still worth pinning down: the nested filter's child order, and that the ValidateValue input type is the same for field and non-field pivots.